The code that tracks missing and found pieces for a scanned trip is hard to follow because several names do not say what they hold. The method that lists piece numbers under a note is called `DoPieces`. The lookup flag is named `saved`, although it records whether a piece was scanned. The freshly computed missing-pieces bitmap is named `database`. Rename these so the names match what they mean, with no change in behaviour. The billing-note text, the "not delivered/picked-up" text and the found-piece detection must stay exactly as they are. Do the same tidy-up for unclear locals in the pickup/delivery screen.

At present each piece of a trip maps to one bit in a BitArray built from 255 bytes. `MakeMissingPiecesArray` walks `Adapter.PiecesLookup`. For each id that starts with the trip id plus a dash, it parses the number after the last dash, using piece 1 if the suffix is not a number. It then sets that bit to the negation of the lookup's boolean. When a trip's pieces are updated, the code copies the old `MissingPieces` and builds the current bitmap. It computes (current OR old) XOR current, which leaves the bits that were missing before and are not missing now. It writes the current bitmap back. If anything was found, it copies the found bits over `MissingPieces` and prepends a "Found piece(s)" line to the billing note. That line comes from the method that appends each set bit as "-n" after a line break.

The logic is sound, but the names get in the way. `DoPieces` says nothing about what it produces. `saved` and `savedId` suggest persistence, when the flag means the piece has been scanned; the id variable is really just the piece id being reduced to its number. Calling the current bitmap `database` makes the XOR comment read as if it compares against stored data, when it compares the old missing set with the set that is missing now. Anyone checking the found-piece arithmetic has to translate every name first.

I only rename things. I could restructure the bit manipulation into a plain "old AND NOT now" expression, or split the parsing into a helper. Both would change code paths I want to keep identical, so that belongs in a separate change. I use `AppendPieceNumbers` because it says exactly what the method does to the builder. I use `scanned`, `pieceId` and `missingNow` because they match the comments. I update those comments too: the one saying a bit is set when a piece "has not been saved" now says "scanned", and the XOR explanation and the note about why found bits are copied before listing use the new names.

`AppendPieceNumbers` is public. Besides the two call sites in this file, in `AsText` and the found-piece billing note, it probably has other callers that need updating, so I will search the project before building. The deconstruction in the foreach keeps the same positional order, so renaming `saved` to `scanned` does not change which value is read. The `pos` variable still serves first as the dash index and then as the parsed number. I leave that reuse alone to avoid any drift in behaviour.

In the pickup/delivery fragment I apply the same kind of cleanup to locals whose names misled. `PodEnabled` really reflects `EditPiecesWeightReference`. `Result` and `R2` become `NewWeight` and `NewPieces`, `SigX` becomes `SignatureText`, `Qty` holds a weight, and `Trips0` holds the known trips of an existing location. None of these escape their methods, so they carry no risk beyond compiling.

A test should confirm that the output is unchanged. A trip with a positive balance that is undeliverable or a delivery should still render "N Piece(s) not delivered/picked-up" followed by the "-n" piece list. A piece that moves from missing to scanned should still produce a "Found piece(s)" block ahead of the existing billing note. It should also cover a piece id with a non-numeric suffix still mapping to piece 1, and pieces that are still missing staying set in `MissingPieces`.